The wrapper classes in RenroRex are cluttered. They spell out full namespace paths such as CECommon.Structures.OcrResult where the short type name would do. They qualify nested enums with their own class name. Their LINQ lambdas use block bodies with an explicit return. Please tidy this so the code is easier to read and review, with no change in behaviour.

In SCOcrResult, the internal OcrResult property is typed as CECommon.Structures.OcrResult. ResultType is declared as SCOcrResult.RecogResultTypes even though that enum is nested in the same class. The Pages and Lines getters project with lambdas written as { return new SCOcrPage() { OcrPage = p }; }. Sibling wrappers follow the same pattern: SCOcrPage, SCOcrLine, the extraction result with its IAlternative loops and MergeAlternatives, the medium's OcrResults and RemoveZones, and the locator's Progress<ProgressMessage>. I'll clean them all together so the style stays consistent.

This is purely syntactic. Expression-bodied lambdas compile to the same delegates, so each getter except ValidationFileNames still builds a new read-only list of fresh wrappers on every read. Shortening the type names depends on the right using directives being in scope in each file. That probably means CECommon.Structures and CECommon.Interfaces, but I still need to check each file. I also need to confirm that no other OcrResult, OcrPage or ProgressMessage type becomes ambiguous. Inside SCOcrResult, the member named OcrResult shares its name with its type, which C# resolves. A build plus the existing tests should show that behaviour is unchanged. No new tests are needed.